On the Near to Me departures screen, the transport-type filter chips do not work in languages other than English. A chip can appear with no label, and tapping a labelled chip does not narrow the departure list to that mode. Each chip should carry the localised transport name and icon in every language, and selecting it should filter the list to that mode. This matters for anyone not running the app in English.

When the fragment builds a chip, it checks the mode string e against TransitModesSimple.bus.ToString() and the other enum names. Those are fixed identifiers, not translations. The adapter comment says the icon Tag holds a localized string, so e is probably that localized name from Resource.String.bus, tram, subway or train. In a non-English locale nothing matches, and the chip keeps empty text and no icon. The filter in the adapter has the opposite problem. It gets the chip's text as transportType, but compares it against Resource.String.bus and friends. The chip text, however, comes from nearToMe_depLoc_Filter_TransportType_*, so a chip label only matches if the two strings happen to be the same.

I'll make each side compare against what it actually receives. The fragment matches e against the same localized resources used for the tags. The filter matches against the chip-label resources. I could map the tag back to the enum instead, but that would mean changing how tags are stored. Keeping to the localized strings lets the two resource sets differ in wording. I'll also update the adapter comments so they name NearToMeDepartures, which compares against the tags and sets the chip labels.

Both comparisons stay case-insensitive. A mode that matches nothing still gives an empty chip and leaves the list unfiltered by mode, which the comments already describe. A test should run in a non-English locale and check two things: that each mode's chip gets its label and icon, and that selecting a chip filters to the right TransitModesSimple value.